Saving a newly created item fails as soon as properties or SKUs are set on it, because there is no SKU/property record for that item yet. Saving a brand-new item with properties and SKUs should work and store those details.

At present, after the item is inserted or updated, the code looks up its ItemSkuAndProperty row with GetFristEntityByWhere, filtering on itemid. The comment above that lookup says it assumes the row already exists. For a freshly created item no such row exists, so the lookup returns null. The code then assigns Properties or Skus on that null model and throws. Editing existing items works; creating new ones does not.

The fix is to fall back to a new ItemSkuAndProperty whenever the lookup returns nothing. The new object gets Shopid and Itemid copied from besave, so it is tied to the right shop and item. I prefer this to failing early or requiring callers to create the row first, because creation belongs naturally to this save path. I still need to check the later persist call further down. It probably uses an insert-or-update by key, and it must insert when the key is unset, not only update.

Tests should cover two cases. First, saving a new item with both properties and SKUs creates exactly one row with the correct itemid and shopid. Second, saving an existing item updates its current row rather than adding a duplicate.